In the mini admin, an item can be saved with "take tax group from category" ticked but no category chosen. It then ends up with no tax group at all. Saving should be refused with "Obavezan odabir porezne grupe!" unless a category is chosen or a tax group is selected.

The validator for the item dialog skips the tax group rule whenever IsItemCategoryTaxGroup is true. It trusts the checkbox alone. If the user ticks chkCategoryTaxGroup without picking a category, nothing supplies a tax group, yet validation passes and the item is saved. The fix is to widen the When condition. The tax group check should be skipped only when the box is ticked and SelectedCategory has an ID above zero. A null category, or one with a non-positive ID, falls back to requiring SelectedTaxGroup.TaxGroupID to be 0 or greater. I am not adding a separate rule for the category, so the user sees the same familiar message.

The existing validator unit test sets IsItemCategoryTaxGroup to true and expects the tax group error to vanish. It now also has to set SelectedCategory to a category with ID 1. I also want an end-to-end test. It creates "Sok" with the box ticked and no category, presses Enter, and checks two things: the message appears, and no ServerItem named "Sok" reaches the server.